The script runner that drives the game from typed commands misreads some lines. Any command with more than three words has its fourth word parsed as a finger index, even when the command takes no finger. So a scene name, typed text or key name containing spaces can fail with "cannot read". Setting a static member works for fields, but for a property the new value is silently dropped and the old value is echoed back. Commands should only need a finger where one is meant. Setting a property should work. A bad value should be reported as unreadable and should not stop the run.

In Run, the line is split into words and rest is everything after the first word. Before the switch, finger is computed for every command: if there are more than three words, the code calls int.Parse(w[3]). So "type" with a four-word sentence, or "scene" with a name of three or more words, throws FormatException before its case is reached. The outer loop catches that and prints "cannot read", so the command never runs. Only "down", "move" and "up" use a finger. I want the parse to happen only in those three cases, and a small helper that takes the word array keeps each case short. Moving the local variable into each case would also work, but it repeats the same conditional three times. With the helper, a malformed finger on a touch command still throws FormatException, which is still reported as unreadable.

In the member lookup, both a field and a property are searched for, and the "(no such member)" answer covers the case where neither exists. The set value is converted and assigned only when a field exists. When only a property exists, the set is skipped, and the caller sees the unchanged value and might think it was set. I mean to add the matching branch using property.PropertyType and the same invariant-culture conversion. A property without a setter probably throws ArgumentException from SetValue. The conversion can throw too. So I am adding ArgumentException to the exceptions the outer loop turns into "cannot read", so one bad line does not abort the script. Other exception types from conversion, such as invalid casts, still need a look.

A test should check three things. A "type" or "scene" command with four or more words runs. A "down" with an explicit finger still uses that finger. Setting a static property changes and reports the new value.